The isolation level handling in the connection string builder behaves differently depending on the machine's locale. Under some cultures, such as Turkish, upper-casing changes how "i" is mapped, so names like "ReadCommitted" or "ReadVerified" fail to match and are rejected or misread. Separately, the numeric value 32 for the ReadVerified level is not accepted by the IsolationLevel property. Isolation level parsing should be culture-independent and should accept 32 as a synonym for ReadVerified.

Right now the indexer path and the IsolationLevel property getter and setter all upper-case the value with ToUpper(), which uses the current culture. In a Turkish culture the lowercase "i" in "readcommitted" or "readverified" does not become a plain ASCII "I", so the switch and the comparisons against "READCOMMITTED", "READUNCOMMITTED" and "READVERIFIED" miss. I switch those three places to ToUpperInvariant(). Rewriting the comparisons as case-insensitive ordinal string comparisons would also work, but that means restructuring switch statements into if chains. Invariant upper-casing keeps the existing structure and matches the ASCII literals reliably. The comment above the indexer switch also has to be corrected, since it currently describes the culture-dependent behaviour.

Second, the getter maps "READVERIFIED" to ((IsolationLevel)32).ToString(). That cast has no named member, so the stored text the indexer writes is probably just "32". If so, reading back a stored 32 falls through the getter's switch, and the setter rejects "32" outright. I add "32" as a getter case and as an accepted setter value so that round-trip holds. A null value still throws NullReferenceException in the setter, and I leave that alone. Tests should set "readcommitted" and "readverified" under a tr-TR culture and get the canonical names back, and should check that assigning ReadVerified or "32" reads back consistently.